The camera-by-operator queries give wrong results. Counting free cameras, and listing the cameras for an operator (both the plain and "Renewed" views), should include cameras that have no operator row at all, as the code comments say. Today those unassigned cameras are missed, and the lists or counts may even come back empty. Separately, saving a panel camera that already exists overwrites it but leaves its database connection open, so repeated saves slowly drain the connection pool. Both should behave correctly.

The free-camera count, GetCameraViTraxsByOperator and GetCameraViTraxsByOperatorRenewed all build a filter from FilterBuilder("OperatorID", …, Equal) and then append "OperatorID=NULL" through FilterConcat with no relation argument. This has two faults. In SQL, a comparison with NULL using = is never true, so that clause can never match the rows with no operator. Also, FilterConcat's default relation is probably AND. If so, the whole filter reads "OperatorID equals X and OperatorID=NULL", which matches nothing. The comments say the intent is an OR: cameras for this operator (or -1) plus cameras with no operator.

The fix at each of the three places is to use "OperatorID IS NULL" and pass RelationsEnum.Or to FilterConcat. I still need to check that FilterConcat wraps or orders the clauses so the OR does not interact badly with anything else added later. None of these callers add more clauses, so the result should be a clean two-way OR. I am not touching FilterBuilder itself, because the problem lies in how the callers join the literal clause, not in the builder.

In the save path for panel cameras, the existing-camera branch calls UpdateCameraVallaFen and returns early without releasing con. UpdateCameraVallaFen probably opens its own connection, so I free ours before delegating, which also avoids holding two connections at once. The other exit paths of that method still need a look to confirm they already free it.

Tests should pin down several cases. Cameras with a NULL OperatorID show up in the by-operator lists together with that operator's cameras. The free count includes both -1 and NULL rows. Cameras that belong to other operators stay excluded. Repeated saves of an existing camera do not leak connections.